A good share of the helpers in Module1 still go by opaque three-letter names such as ftq, eyh, eyi, eoj, frb, fre, fui, ftt, ftu, hjd, hje, hiv, hiw, hhl, erc, fzf, fzc, fzd and gbi. Call sites and tests that use them cannot be read without opening each body. I want these renamed to names that say what they do (construct, destroy, read or write fields, insert or find nodes, set text style), with behaviour left exactly as it is, so the code stays reviewable and the tests say what they check.

Right now this file defines a cluster of helpers whose names carry no meaning. ftq clears a MapsWrapper, constructs its entity against mapsWrapperClass and returns it. eyh, frb and fui each clear their own struct, call ftq on the embedded wrapper with 0L and then overwrite the isA class pointer with their own class. eyi simply calls fuh to tear down the entity. eoj constructs a MapsDbArchive over an object. ftt and ftu assert write or read access and forward to the entity DWG in/out fields. hjd appends a line node, and hje loops over a point holder calling hjd with the absolute flag. hiv and hiw collect node and line indexes that fall inside a face. fzf opens a text style record, copies its scale and file name, and assigns the style. fzc and fzd recompute width factor and char width, and gbi copies a LinearGroupInfo by value. The bodies are fine. The problem is only that nothing reading a call site can tell which of these is which.

The plan is a pure rename: same signatures, same bodies, only new identifiers. I am choosing names that follow conventions already in use elsewhere in Module1: ConstructX for the placement constructors, DestroyX for teardown, DeleteX for the flag-driven deleting destructors, and GetX for accessors. The "Core" suffix on InsertNodeCore, AddNodesCore, FindNodesInFaceCore, FindLinesInFaceCore and SetTextStyleCore is deliberate. These work on DesignObj or take the raw style pieces, and wrappers such as AddNodes probably exist at a higher level that the tests already use. Giving the inner pieces plain names would collide with those wrappers or confuse them. hhl becomes ItemIsFlex to match the neighbouring straight-item accessor's pattern, and erc becomes ConstructDuctEndInfo.

I also considered merging the three near-identical derived constructors into one generic helper that takes a class pointer. That changes structure rather than names, and it would blur the exact order of clear, base construct and class patch that callers may depend on. It stays out of this change.

Edge cases are about naming, not behaviour. Since C# overloads by signature, a new name may coincide with an existing method. InitHardPointerId and InitObjectId elsewhere now have two overloads each, and that is fine as long as parameter lists differ. For every name I pick here I still need to check that nothing in the partial class already has it with the same parameters. Calls to other helpers inside these bodies also need their new names, such as fuh to DestroyEntity and gcg to AssignTextStyle, so those renames have to land together with their definitions.

Beyond this file, every caller must follow. The deleting destructor fow calls eyi and becomes DeleteMapsContainer calling DestroyMapsContainer. The test helper Container calls eyh, so it becomes ConstructMapsContainer over AllocateObject. Other files, vtables or delegate tables that reference these methods by name need a project-wide search, because a stale reference will only show up as a compile error.

For tests, the existing ones that construct containers and map design objects and add nodes should keep passing unchanged apart from the names. That is the real check that nothing moved. It is worth one assertion that ConstructMapsContainer leaves the isA pointing at mapsContainerClass and stores the item pointer. Another should confirm that InsertNodeCore returns the new node count, since those are the observable contracts the new names now promise.